When the asset management page opens, its Aggiorna and Cancella commands do not exist yet, because the page is shown before they are created. The buttons can bind to nothing and stay unusable. The commands should be in place when the page binds them. The stale using directives in the file should also be cleaned up.

On entry to the management page, the code computes totals and reads the coefficient. Next it calls InfoPage.VediPage<UCAnagraficaCespitiGestione>(ListaUC, this), and only after that assigns AggiornaCommand and CancellaCommand as new DelegateCommand instances. The page binds at the moment it is shown. If these properties do not raise a change notification when they are set later, the buttons never see the commands. My fix is to create the two commands first and then call VediPage. That is simpler than adding notification to the setters, and it matches the existing comment that commands are created on entry and disposed in EsciPageGestione. I'll extend that comment to say the commands exist before the page binds them.

Entry and exit still have to pair up, since each entry replaces the commands. CreaPannello and the Id == 0 branch keep their order after VediPage. Separately, I'll drop the usings for AnagraficaCespiti.Configurazioni and static Controlli.DialogHelper, which probably have no remaining users, and then build to confirm. A test should open the page and check that the Aggiorna and Cancella buttons are bound and enabled according to their Abilita predicates.